Removing a dish from the menu through a reused list cell sometimes fires several removals at once, sometimes for items from earlier redraws. Each click on a cell's main button should trigger exactly one removal, for the item the cell shows now.

Each time a cell is redrawn, the code adds a new onClick listener to btnMain that calls onRemoveMain with the current mainId or foodId and index. Earlier listeners are never cleared. A recycled cell therefore builds up one handler per redraw, and a single click runs all of them, including closures that captured stale ids and indices. The existing comment even notes that a reused cell can hold several handlers. This happens in both redraw paths, so both need the fix.

The simplest fix is to call RemoveAllListeners on btnMain.onClick right before AddListener in each path, and to update the comment to match. Caching a single delegate and updating fields would also work, but it changes more code. I should check that nothing else attaches listeners to btnMain that this would wipe; probably nothing does. A test should redraw one cell several times with different data, click once, and assert onRemoveMain runs exactly once with the latest arguments.